When the webview document is built for the XSL module, a failure in the XML provider or the head builder leaves the "XslModule_init_webview" waiting screen up indefinitely. The module also stays marked as initialised, so the next InitModule does not try again unless Reset is called. The screen should come down when building fails, and the document should be rebuilt on a later InitModule. The error should still reach the caller. The planning refresh screen has the same stuck-overlay problem when its transform throws.

Today SetWebViewDocument shows the waiting screen and then sets _initDone to true. After that it calls _xmlProvider, gets the head from _headBuilder, applies _xslBody and passes the result to _js.SetDocumentText. The only thing that hides the waiting screen is a startup script inside the head text, which calls SetWaitingScreen(false, 'XslModule_init_webview') once the page loads. If the provider or GetHeadFragment throws, that script never reaches the page. The overlay stays up and _initDone is left true. Going by the doc comment, that means InitModule will not retry until Reset.

I'll wrap the body after `_initDone = true` in a try. On any exception the catch calls ServiceLocator.InvokableForm.HideWaiting with the same id, sets _initDone back to false and rethrows. I don't use a finally, because on success the page script is meant to hide the overlay once it loads, and hiding it early would defeat that. I rethrow instead of swallowing so callers still learn the build failed. An XSL transform failure doesn't go through this path. The comment says ApplyXsl returns null in that case, so the page still loads, the script still hides the screen, and _initDone stays true. I'll say that in the doc comment. A throw from SetDocumentText is caught the same way. One risk is HideWaiting itself throwing inside the catch, which would hide the original error; that is probably acceptable. The planning refresh handler in the other project gets a matching HideWaiting("lbPlanning.OnRefresh") in its catch, and its comment needs updating.

A test should make the provider throw and then check three things: HideWaiting is called with "XslModule_init_webview", the exception propagates, and a following InitModule builds the document again. A test with a null transform result should check that _initDone stays set.